Confirming on a locked plane in plane selection should buy that plane and move on to level selection, whether the plane costs gold or diamonds. Returning from level selection must not bring up the new-player gift popup again. The plane test needs to cover this.

The current test `ConfirmOnALockedPlaneBuysItWithDiamondsAndGoesOn` gives the player 40 diamonds only. It taps `HintArrowsR` twice to reach plane 2, confirms, and checks `planeUnlock[2]`. Plane 1 is passed over, so nothing checks that buying it works. The name also ties the test to diamonds, but the wanted behaviour is "buy it and go on" with whatever currency the plane uses. I am renaming the test to drop "WithDiamonds". I am also setting `UIManager.golds` to 45000 next to the diamonds, so a gold-priced plane can be afforded too. I infer that plane 1 is probably the gold-priced one. That needs checking against the purchase code rather than assuming it.

The new first step taps right once and then `Confirm`. It asserts that `planeUnlock[1]` becomes 1 and that the state is `SelectLevels`. Then it taps `Return` and asserts that `NewHandGift` cannot be found. That last check covers a likely edge case: coming back from level selection after a purchase should not re-trigger the first-run gift popup. After that the test goes right again and buys plane 2 as before, so both purchases stay covered in one flow.